The handlers that queue message 0x4d and the pulse-count change (message 0x33) cast their arguments to ushort and MemoryStream when calling PushIntoBuffer. Those casts tie the calls to one signature and one buffer type. The calls should build and queue the same messages under the reworked serial messaging layer.

Today both calls cast the id literal to ushort and cast nforceMsging.MsgBuf to System.IO.MemoryStream before handing them to PushIntoBuffer. Those casts hard-code one shape of the messaging API. If PushIntoBuffer's parameter types or MsgBuf's declared type differ from them, the call either fails to compile or throws InvalidCastException at runtime. That is probably now the case, because the serial layer around it is being rebuilt. I could update each cast to the new types, but that would only move the brittleness. Dropping the casts lets the compiler match the declared types directly. The constants 0x4d and 0x33 fit in a byte, so an implicit constant conversion covers byte, ushort or int parameters.

The branch where sender is null still writes transmitArr through fhandle.Write and is unaffected. I still need to check whether PushIntoBuffer has overloads, because without the casts the call could bind to a different one. Other callers across the GUI probably carry the same casts and need the same treatment. A test should press each button and confirm that a frame with id 0x4d or 0x33 is queued. For 0x33, the payload should equal the ASCII bytes of sPulseCountforChange.